The Teddy powerup script uses local variable names that hide what the objects are. The spawned teddy is called toSpawn. The particle trail that travels along the top path is called puff3, so it reads like a third puff even though it is made from trailPrefab. Anyone reading the coroutine has to trace each Instantiate call to learn which object is which. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. The wider aim is for the powerup scripts to read consistently, with clear names throughout.

In the input handler, Teddy instantiates teddyPrefab 5 units along -z from the chosen tile and stores it in a local named toSpawn. It then calls ActionStarted and passes that object to UpdateTeddy, where the parameter is already called teddy. Inside the coroutine, puff2 comes from puffPrefab. The next object comes from trailPrefab, yet it is called puff3. It is started playing, moved by iTween.MoveTo along the three-point top_path to dest over 0.3 seconds, and destroyed after the one-second wait, just before puff2. The name puff3 suggests a third puff, but this object is the trail.

I will rename toSpawn to teddy in the handler so it matches the coroutine parameter. I will rename puff3 to topTrail, which ties it to trailPrefab and to top_path. I am not renaming puff2 or top_path. puff2 really is a puff from puffPrefab, and top_path already reads clearly, so changing them would only add churn. Every use of the renamed locals has to change together: the StartCoroutine argument, the ParticleSystem Play call, the MoveTo target, and the Destroy call.

Two things could trip me up. First, a local named teddy in the handler must not clash with another identifier in that scope. UpdateTeddy's parameter of the same name lives in a separate method, so that one is fine, but I still need to check that the handler has no other local called teddy. Second, the order of operations must stay exactly as it is. The object is instantiated before ActionStarted, the trail is destroyed before puff2, and everything spawned is destroyed before the final consume step that the comment describes.

The sibling powerups need the same cleanup in the same pass. Gus, Mathilda and Jacqueline use short names like pg, gl, so and o, which become glow, glow1, gus, puff and target. This is a pure rename, so there is no new logic to test. A check should confirm that the project compiles and that the teddy powerup still spawns the teddy, plays the trail along its curve, and cleans up the same objects in the same order.